The tests for the settings area (e-invoice connection, boards, open-platform apps, the retail open user, POS terminals) only check that a call reaches a service and returns something. Nothing is stored, so they would pass even if saving did nothing. A board's reports, users and screens, an added app, a changed open user and a logged-off terminal should persist and read back. The tests should check exactly that, including the refusals: an unknown app, an open user that is not a system user. Then a regression in what these screens keep gets caught.

Today the board test saves one board, one empty `BoardAuth` and one empty `ScreenLocation`, and asserts only that each result's type is "1". The top-app test expects code 500 for adding "app-1", and expects code 200 from the list and 1 from hide. The open-user test expects code 0 from `GetOpenUser` and false from `ChangeOpenUser("u2")`. The POS test asserts only that the response data is not null. Those are the answers of services that keep nothing. Now that plain services are being added (boards over SM_Board, SM_BoardReport, SM_BoardAuth and SM_BoardScreen; apps over EAP_TopAppAuth, checked against EAP_TopApp in the system data source; terminals over SM_Pos), the tests have to assert round trips instead.

For boards I save a board, a report item named "销售日报", three authorisations for users "2", "2" and "3", and a screen. Then I compare the serialized `GetAllBoards` result to an exact string: id "1", the name, itemName "销售日报", authUserNum 2. The duplicated user "2" is deliberate. The service counts rows in SM_BoardAuth, so a count of 2 holds only if saving collapses a repeated user. I still need to look at how the save side handles that. The exact JSON also fixes the shape the controller returns. A second test covers the other branch of `SaveBoard`: with id 1 it updates rather than inserts, and `GetBoardById` reads back "b". `DelBoardById` should then leave both the board list and `GetAuthUsersByBoardId("1")` empty, since `DelBoard` clears the child tables before the board itself.

For the open platform, the app list now comes from EAP_TopApp, so the test inserts 'app-1' there through the CALVERIXSystem session. "app-2" must then fail with the full message "开放平台没有应用app-2" under code 500. "app-1" succeeds with 200, and the list shows appName "进销存助手". After `HideTopApp` the list data is empty. That covers `isHidden` filtering instead of just a return value. The empty-id check stays as it is.

For the open user, I insert a system user 'user2' into eap_user. `ChangeOpenUser("nosuch")` must give false, `ChangeOpenUser("user2")` true, and `GetOpenUser` must then report "user2". This pins the rule that only an existing user of the system can become the open user, not merely that a change call returns something.

For POS, I insert three SM_Pos rows, two for store 1 and one for store 2, all 'Encrypted'. The load action must return an `UFTable` with 3 rows. The logoff request for Ids "1,2" then carries a Status of "Logoffed" in place of the Account filter. I expect the returned table to hold exactly POS01 and POS02, in that order, with Status shown as "已注销", which is how `GetPoss` maps the Logoffed state. Comparing the PosCode column needs `Cast`/`Select`, so the file needs System.Linq.

One more test is new: the e-invoice connection. Saving app "app1" with "cert.pfx" and "pin1" inside the site context must return true. `Load` must give back the AppID, and a CertFile under the folder's UserFiles named "app1_cert.pfx". It must also give back a Pin that is not the raw "pin1", so the pin is not kept as typed. All of this depends on the test schema having these tables and on each test starting from a clean database. The inserted ids "1", "2" and "3" assume fresh identity values. That setup still needs a look.